In HallwayLink, the camera move to the next hallway node keeps its target position in a variable called `v1`. The same position is also where the player warp dummy is placed, and nothing in the name says so. The variable should get a name that says it is the travel destination, so the code reads clearly. Behaviour must stay exactly the same.

Right now the method builds a Vector3 from three parts: the x of `nodeToTravelTo`, the camera's current y, and the node's z. It stores this in `v1`. It passes that value as the "position" to iTween.MoveTo on `playerCameraRef`, with a 0.55 second easeOutCubic tween that calls back `EndTween`. It then assigns the same value to `PlayerWarpDummy.playerWarpDummy.transform.position`. The name `v1` hides the fact that one point drives both the camera and the dummy. I am renaming it to `destination` and leaving the structure alone. I am not folding it into the MoveTo call, because the dummy assignment reuses it.

This is a rename only, and the tween arguments and dummy placement stay the same. I am also removing trailing whitespace after the dummy assignment. The same cleanup is going into other scripts that use iTween, with clearer names and no needless casts. Nothing new needs a test. A quick play-through is enough to confirm that the camera and the warp dummy still end up at the same point after a hallway transition.